In the tabbed combo box, picking a user or group that is already the stored selected value on its tab does nothing if the control's active selection is currently the other type. The pick should take effect, switching the active selection, even when the value itself has not changed.

Right now SelectBenutzer and SelectGruppe just assign TabListBoxBenutzerSelectedValue or TabListBoxGruppeSelectedValue and then close the preview box. The follow-up work, probably including setting SelectedType, runs in OnSelectedBenutzerValueChanged and OnSelectedGruppeValueChanged, and those only fire when the dependency property actually changes. So if the user tab still holds value X from earlier, the active selection has since moved to a group, and the user picks X again, the assignment is a no-op. The callback never runs and the control stays on the group.

I considered clearing the property to null and then setting it again. That would raise two change notifications and briefly expose a null value to bindings. Instead, when SelectedType is not the matching type and the stored value Equals the new one, I call the change handler directly with DependencyPropertyChangedEventArgs whose old and new values are both selectedValue. Every other case keeps the normal assignment. Before relying on this, I still need to check that the handlers do not compare the old and new values and bail out when they match. A test should select user X, then a group, then user X again, and assert that SelectedType ends up as User. The mirror case for groups needs the same check, and reselecting the already-active item should stay a no-op with no extra notification.